After two players are matched on opposite sides of a battlefield and their fight is set up, nothing makes sure a player's result report for that fight is rewarded properly. A report arriving before the fight has ended should be refused. Once the fight is over, the player's first report should be rewarded, and the reward value it gives back is 20 in the one-a-side case. Any later report for the same fight should be refused. Without this, results can be claimed early or paid out more than once, and the stand-in server does not behave like a real battlefield.

The existing battlefield test queues two roles, "fieldA" and "fieldB", waits for the room notice and checks that they land on teams 0 and 1. It stops there. It never checks the result report, message 311004, which carries the fight id as "key" and a "logs" payload. The server side probably accepts that report whenever it arrives and does not remember whether the fight has ended or whether this role was already paid. I still need to look at how the battle connection handles SYS_FIGHT_REQ with a GAME_OVER drive message, and at how the report handler finds the fight by its id.

I want the handler to reward a report only when two things hold. The fight has been marked over by GAME_OVER on the battle connection, and this role has not been rewarded for it yet. In every other case it answers with an OpError. I key the "already rewarded" mark per role and per fight, not per fight alone. The rule is that each player's result is rewarded once, so when fieldA's claim succeeds, fieldB's claim must still be able to succeed. A single flag on the fight would wrongly block the second player. The end-of-fight state has to come from the battle side. It cannot come from the report itself, or a client could just declare the fight over. So whatever keeps the fight record also needs to record that the fight has finished.

To test this, I first check "fieldA" in with CheckIn so the report is sent as that role. A report sent before the fight ends must return OpError. Then fa sends GAME_OVER, and the test waits for PROCESS_FIGHT_RESP so the end is processed before the next report. The first report after that must return a ZhanChangReportRoot whose data is 20. A repeat report must return OpError. I also rename the test to say the rewarding rule, and widen the file's header comment.